The JSON wrapper models in the vSphere bindings compare their text without regard to letter case in Equals. GetHashCode, however, is case-sensitive, so two wrappers can be equal yet hash differently. That breaks dictionaries and sets. Case-only differences, including differences in string values, should also make wrappers unequal.

Right now Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Wrappers whose JSON differs only in letter case therefore compare equal but can produce different hashes, which violates the Equals/GetHashCode contract. Ignoring case also wrongly merges distinct string values. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But that would keep the questionable value-merging. Switching Equals to StringComparison.Ordinal fixes both problems and keeps the two methods consistent.

The same pattern repeats across many wrapper models, so each Equals needs the same switch. The comments describing case-insensitivity and the hash mismatch go away. The null-string NullReferenceException note in GetHashCode stays in most of them, since that behaviour is unchanged. Whitespace and key-order sensitivity also remains. In some places a stale "case is ignored in values" sentence may survive and needs checking. Tests should pin two things: wrappers differing only in case are unequal, and identical text gives equal results with equal hashes.